The lookup that reports whether a node is TLS-only crashes when the stored node info column is NULL, or when the stored block has no MeInfo. A missing or incomplete record should simply mean "not TLS-only" (false), not throw an exception.

Right now the method reads column 0 with GetSqlBytes(0).Value without checking for NULL. A row whose blob column is NULL probably makes that accessor throw, so the call fails before the existing bytes != null guard is ever reached. That guard and the later fallback to false already show the intended behaviour: no data means false. Later, after NodeInfoBlock.Unserialize, the code checks nodeInfoBlock for null but then dereferences nodeInfoBlock.MeInfo.TlsOnly. A block that deserializes without MeInfo therefore throws a NullReferenceException.

I'll test IsDBNull(0) first and leave bytes null when it is true, so the existing null path takes over. I'll also extend the condition so it requires MeInfo to be non-null before reading TlsOnly. Both cases then fall through to return false. Whether Unserialize can itself throw on malformed bytes still needs a look. Tests should cover a NULL column, a block without MeInfo, and a normal block with TlsOnly true.